The platform's core library now lives under the PELTELOR.ElreVia.Core namespaces, and the old _3S.ElreVia.Core namespaces are gone. Our protocol, verifier, import/export, debug-logging and device code still refer to the old names, so it no longer builds against the current platform. Every reference, including those in XML doc comments, needs to point at the new namespace.

This file wraps the platform's CompileEventArgs. It exposes the underlying args and passes through values such as ApplicationGuid. Its using directive imports _3S.ElreVia.Core.LanguageModel. The XML doc cref attributes also name ILanguageModelManager.AfterCompile, BeforeCompile and CompileEventArgs by their fully qualified _3S names. The namespace root has changed to PELTELOR, so the using no longer resolves. The cref targets would also produce broken-reference warnings in the documentation build, or errors if warnings are treated as errors. So I rewrite both the using directive and the crefs. It is tempting to shorten the crefs to plain type names now that the using is in place, but I keep them fully qualified. That keeps the edit a plain prefix rename and leaves the doc text otherwise unchanged.

The same rename has to be applied across the other projects. That covers the verifier's OnAfterLocation handler, the ImportExport injection providers, the DebugLogging attach methods and casts, and the Hadron OnBeforeCompile override. Any code reference left unchanged will fail to compile, while a stale cref only produces a warning, so a build with documentation warnings enabled is the real check. A search for any remaining _3S.ElreVia text should come back empty. This work is probably limited to renaming and should change no behaviour.